The start-up tests stop too early. They check that the logo scene boots into the menu with the expected scene count, an empty coin balance and the menu form. Nothing checks what happens after that. Coins saved before going to the background should still be there after a restart. Entering a scene, a round's countdown, pause and resume, the countdown running out, reset, quitting from the pause popup, and the app background/foreground/quit notifications all need coverage. These flows drive the whole game, so a regression in any of them could ship without anyone noticing.

The start tests today have one fact. It boots the logo scene, reads ConfigData.GetSceneNumber(), checks coins are zero, and checks that UFUIManager's current normal form is MenuForm. Everything after the menu goes untested: the GameController state machine, pause, persistence across a restart, and the OnGameStateChange events other managers subscribe to. I want to cover those through the same RunningGame harness that the new play, reward and unlock test classes use, with PrefabContent, Restart and EngineHost.

For persistence I'll extend the existing fact instead of adding a new one. It adds 120 coins, sends an application pause, saves PlayerPrefs and restarts. Then it expects the coins back, the game state at MenuScene, and MenuForm showing. This matches the reward tests' assumption that what is saved on pause survives.

Several flows touch prefab placeholders that have none of the children the code looks up. PauseForm's vibration and videotape buttons need On and Off children. SceneForm's tipsNode needs a Number Text. Scene_1 needs Layer_0 through Layer_5, Common/Coordinate/LeftBottom and RightTop, PlayerPos and VehiclePos. I'll build those children in the tests rather than touch game code. The stick man prefab is loaded as the abstract StickManBase, so its blank placeholder can't carry it. Resources.Load gives null and Instantiate(null) throws ArgumentException, the way the engine does. I'll assert that throw rather than hide it, and then check what has already happened by then. OnSceneSelect(1) should leave the state at WaitForLaunch with exactly one SceneBase. A second EnterGameplayScene should throw again and still leave one SceneBase, which pins that the scene is loaded only once. ResetGame should throw the same way, because GameplayManager rebuilds the stick man. AchievementManager hears OnReset first, so the ClickResetButtonTimes progress still goes up by one.

For the round, StartGame is followed by two CountDown calls, which should leave the state at CountDown. The edge I want here is that a repeated CountDown raises OnCountDown only once. Then RecoverFromCountDown, and PauseGame should set timeScale to 0 and show the PauseForm popup. Running the host for half a second must not advance Time.time. Pressing Resume should set timeScale back to 1, clear the popup, and return the state to GamePlaying. The listener I attach should record exactly OnGameStart, OnCountDown, OnRecoverFromCountDown, OnGamePause and OnGameResume, in that order. A separate test lets the countdown run. After 2 seconds it is still counting down; after 0.6 more it is GameEnd, and TotalGameTimes has gone up by one.

Quitting from the pause popup should resume first, so timeScale is 1 again. The state should become MenuScene with SceneForm as the normal form, and the events should be OnGameResume, OnEnterMenuScene and OnQuit. The analytics log should also gain a "FinishLevel Level_" entry for the selected scene. I'll only search the events logged after the quit, so earlier entries can't satisfy the assertion.

Last, background, foreground and quit should reach listeners as OnEnterBackground, OnExitBackground and OnApplicationQuit, and the state should stay MenuScene. Small helpers keep this readable: a Game accessor, a Listen that subscribes a list, the pause-form setup, and an achievement progress reader.